A room-level examination report query fails with an "ambiguous column" error once both chungtu and pshdxn carry a bhyt column. The report should work again against the current schema. The GROUP BY should say exactly which bhyt it means, the category column the report's insurance flag derives from.

The query groups by a list of names, and most of them are output aliases such as tenphong, thuphi and mienphi. One entry is the bare name bhyt. In PostgreSQL a bare name in GROUP BY is resolved first as an input column from the FROM clause. Only if no input column matches does it fall back to an output alias. Now that chungtu and pshdxn each have a bhyt column, the bare name matches more than one input column, and the statement errors as ambiguous. The meaning I want is the category column on dt, which the bhyt-derived output comes from, so I qualify it as dt.bhyt. I don't rely on the alias here, because that lookup comes after input columns and would still collide.

Probably other queries in this adapter group or filter on a bare bhyt over the same joins, so they need a look. A test should run this report against a schema where chungtu and pshdxn both have bhyt, and check that the query returns rows grouped per patient without error.